When saving options to XML fails partway through, an exception thrown while writing the document leaves the XmlTextWriter open. The file handle leaks and the file stays locked. The writer should always be closed, even on failure, so later saves or loads of that file still work.

The save routine deletes the target file, opens an XmlTextWriter on it with UTF-8 encoding, and writes an indented document under a "root" element. It then calls Close only as the very last statement. If any write in between throws, Close never runs. The underlying stream stays open until the finalizer gets to it, which can block a retry or a following LoadOptions on the same path.

I'll put everything after the writer is constructed into a try block and move Close into a finally. A using statement would also work, but XmlTextWriter's disposal may differ by framework version, and an explicit Close keeps the current behaviour on success. Construction stays outside the try: if the constructor fails, there is nothing to close. The exception still propagates to the caller, and the output file may be left partial. A test should force a write failure and then check that the file can be reopened, for example by deleting or loading it.